The camera simulator client exposes its connection state through a public property spelled `Connectionstate`, with a lowercase "s". It breaks normal .NET PascalCase naming and looks like a typo to anyone calling the API. Callers should read the state through a correctly cased `ConnectionState` property, so that the public surface is consistent before more code comes to depend on the misspelling.

`CameraSimulatorClient` has a public read-only property `Connectionstate` that returns `_connectionState`. It also has a private helper, `ChangeConnectionstate`, which sets the field and then does more work inside a try block. `ClientLoop` calls that helper several times: `Connecting` when it starts, `Connected` once the start packet arrives, and `Disconnected` on both the early-exit path and the normal shutdown path. The enum `ConnectionStates` and the field are already spelled correctly, so only the property and the helper are out of step.

I'll rename the property to `ConnectionState`. I'll rename the private helper to `ChangeConnectionState` too, so the class reads consistently, and fix every call site in `ClientLoop`. I'm choosing a plain rename over keeping the old name as an `[Obsolete]` alias. The one external caller I know of is the code that checks `_simClient.Connectionstate == CameraSimulatorClient.ConnectionStates.Disconnected` before calling `Connect`, and I'll update it in the same change. Any other consumers of the API, such as XAML bindings or reflection that use the string name, still need a search, because the compiler won't catch those. No behaviour changes, so a test only needs to confirm that `ConnectionState` reports `Disconnected` before connecting and follows the transitions `ClientLoop` drives.